The screenshot button always saves a 1280×720 image, whatever the real window size is. At other resolutions the picture comes out cropped or padded. The saved PNG should match the current screen size. Each capture should also release its temporary texture so repeated screenshots do not pile up memory.

Button_Screenshot starts the Capture coroutine with a hardcoded Rect(0, 0, 1280, 720) and a 1280×720 size. Capture builds a texture, calls ReadPixels over that rect, applies it and encodes it to PNG. On any window that is not exactly 1280×720, the read either misses part of the frame or reaches past it. I'll pass Screen.width and Screen.height for both the rect and the texture dimensions. A resolution setting elsewhere could be tempting, but the live screen size is the only thing ReadPixels can actually cover.

Capture also never frees screenCap, and Texture2D objects are not collected like ordinary objects. Once EncodeToPNG has produced the bytes, the texture is no longer needed, so I'll Destroy it right after encoding, before the directory and file work. A test should set a non-default resolution such as 1600×900, trigger the screenshot, and assert that exactly one file exists with those dimensions.